Converting last year's return into a new final return for the latest edition is missing. Past editions can already be converted. For the latest edition, the carried-forward schedules and per-item tax amounts should come over, the supplementary fields should be created, and the data should be marked as a final (確定) return, so users can start the new year from their old data.

ConvertKurikoshi has NewDataProc and the PreExecute steps, but no entry point for converting into the latest edition. I plan to add a static conversion method that takes the DataManager plus the ConvertBackupData that the old-edition path also uses. Keeping the same parameter keeps both paths interchangeable for the caller, probably ConvertMain, even though the new path doesn't read the backup data yet. The body runs ConvertKurikoshiHIREN.Execute for the schedule and individual-tax carry-over, then FuhyoProc for the supplementary fields, then sets X_SHINKOKUKBNkubunCD to "1". This mirrors how the new ConvertYotei sets "27" for estimated (予定) returns. Any failure is wrapped in a LambdaException tagged ConvertKurikoshi, like the other conversion errors.

I'll make the class partial so the other parts can live in separate files. The old-edition code probably goes there, which still needs a look. I'll also drop the now-unused System.Collections.Generic import. A test should convert a new return and check that the return kind reads "1" and that the carried-forward values and supplementary fields are present.